Scale checking cannot tell that two notes spelled differently are the same pitch. A played A# counts as wrong when the scale expects Bb, and B# does not match C. Notes that sound the same should match whatever their spelling, so that scale recognition and marking are correct.

The note extensions can already give a note's letter position, but that ignores the accidental, so it cannot compare sounding pitch. Comparing enum values directly fails because a spelling such as B_Sharp has its own value. I plan a public pitch-equality helper built on an internal semitone-above-A helper. NoteEnum values below 12 are used as the semitone directly. Any higher value is looked up by name in NoteEnumEnharmonic, which reuses the existing enharmonic enum instead of adding another table.

The risk is that Enum.Parse throws if a spelling has no member of the same name in NoteEnumEnharmonic. I need to confirm that every NoteEnum value from 12 up has one, and that those members hold values 0 to 11 with B_Sharp equal to C. Tests should check A_Sharp against B_Flat, B_Sharp against C, a non-match such as A against B_Flat, and ScaleLogic's recognition of respelled notes.